The ping form's code is cluttered with leftover noise that makes it harder to read and maintain. Variables are declared as null and then assigned on the next line, or reset to null more than once. Values go into temporaries only to be returned straight away. Colors are stored in one-off locals before use. Caught exceptions are copied into outer variables. Casts are applied to constants that are probably already the right type. I want this tidied up so the pinging, progress reporting and URL storage logic reads clearly. Behaviour must stay exactly the same.

This is a readability pass over the form that drives feed pinging, with no intended change in behaviour. The same patterns recur across the file. `ValidateUrl`, `GetDomain` and the remaining-items count each build a local and return it on the next line. `SaveUrlAndUrlInfo`, `LoadUrlAndUrlInfo`, `UpdateUrlAndUrlInfo` and `FormatParameters` declare a variable as null and assign it on the following line. The HTTP ping routine is the worst case. It declares `requestStream`, `webResponse` and `streamReader` as null, then sets them to null again later, sometimes twice. It declares `parsedResult` without a value and sets it to null afterwards. It also declares an `exception` local that its catch block only copies `ex` into.

In both ping paths, the catch block stores `ex` in that outer `exception` variable, and the anonymous `MethodInvoker` then reads `exception.Message`. The anonymous delegate can capture `ex` directly. `Invoke` runs the delegate on the UI thread and waits for it, so the value read is the same either way. The outer variable adds nothing, and I can drop the declaration in `PingRPCServer` and in the HTTP routine. The `Color ok`, `Color warning` and `Color background` locals are each used once, so I will use `Color.Green`, `Color.Orange` and `Color.Red` inline. The name `background` is also wrong, since the value is assigned to `ForeColor`.

The two `APIHelpers.SendMsg` calls cast `PROGRESSBAR_BLOKS_VISIBLE_TRUE`/`_FALSE` and `PROGRESSBAR_BLOKS_VALUE_CHANGED` to `int`. I want to remove those casts. That is only safe if the constants already have the type `SendMsg` expects, or convert to it implicitly. If they are `uint` or an enum, dropping the cast either breaks the build or picks a different overload. I need to check the constant declarations and the `SendMsg` signature first. The conditional expression also needs both branches to share a type, which holds if both constants are declared the same way.

Two spots need a definite-assignment check. In the feed-adding handler, `Thread thread;` is declared and then set to null before the loop. If that null assignment goes, every later read of `thread` has to come after an assignment on every path, or the compiler rejects it. I will look at how `thread` is used after the loop before removing the line. In the edit handler, `rssUrlInfoDialog` is already initialised to null at its declaration, so the second null assignment is plainly redundant. In the HTTP routine, I will move `parsedResult`'s initial null into its declaration. The `finally` or cleanup code probably depends on `requestStream`, `webResponse` and `streamReader` starting as null, and their declarations still do that.

I am keeping the rest as it is. The try/catch structure, the `BeginUpdate`/`EndUpdate` pairs, the font settings, the counter increments and the regex group lookup all stay. I also leave the misspelled `m_WorningsCount` and `PROGRESSBAR_BLOKS_*` names alone. Renaming them would spread into other parts of the file and is a separate job. Inlining a temporary never changes evaluation order here, because each one is read exactly once, right after it is assigned.

To check the result, I will confirm the project still builds with no new warnings, especially around the `SendMsg` calls and `thread`. Then I will run through the behaviours a test should hold steady. A successful RPC ping shows green bold text. An HTTP response that matches the regex shows the captured group in green and increases the success count. A response that does not match shows the raw text in orange and increases the warnings count. A failing ping shows the exception message in red. The progress bar still advances and toggles visibility. Saved, loaded and updated URL info round-trips unchanged, and `GetDomain` still returns "http://" plus the host.